On the domain edit pages, a signed-in user who is not an admin still gets working Save and Delete buttons, because the admin check enables them either way. Only admins should be able to save or delete a domain. An operator may open the page, but Save and Delete must be disabled, and a hand-crafted post must change nothing.

When Session["userisadmin"] is set, the page load picks a branch on whether it equals "True". The non-admin branch sets btnBASave.Enabled and btnBADelete.Enabled to true, just as the admin branch does, so the flag makes no difference. The fix is to set both to false in that branch. Disabling the buttons alone is not enough, though. Save_BA and Delete_BA run on whatever postback arrives, so a hand-made post naming the button still reaches them. I'll guard each handler by returning early when its button is not Enabled. That reuses the decision already made at load time instead of re-reading the session in two more places. I'm relying on Enabled being set on every request before the click event fires; that ordering still needs a check.

The sibling edit page has the same pattern and needs the same two changes. It's unclear what happens when the session value is null, so I won't assume anything about that path. A test should sign in as an operator, open each edit page, and assert that btnBASave and btnBADelete render with the disabled attribute.